The per-frame easing code in the rendering handler is hard to follow because its local variables have misleading names. The values holding the new center X and Y coordinates are called zoomChangeTemp and zoomWidthChange. The new zoom is called zoomChange. The change fraction and the pixel scale are called ck and gz. The handler's sender parameter uses Object while the rest of the file uses the C# keyword. Anyone tuning the drag easing or the thresholds has to decode these names first. The variables should say what they hold, and behavior must stay exactly the same.

CompositionTarget_Rendering eases the current center and zoom toward their targets each frame. It keeps DragCoefficient of the current value and adds 1 − DragCoefficient of the target, held in ck. Center X and Y are blended linearly. Zoom is blended harmonically, through 1/zoom. Each change is then converted to a size: the center deltas are multiplied by elementWidth * newZoom / viewportScale to give pixels, and the zoom delta is divided by currentZoom to give a relative change. If all of these are below PixelChangeThreshold and ZoomChangeThreshold, needsRerender is false. In either case the current state is updated and Render() runs. The math is fine. The problem is purely the names: zoomChangeTemp and zoomWidthChange hold center coordinates, not zoom values, and zoomChange holds the new zoom itself, not a change.

My plan is a pure rename. ck becomes changeFraction. The two center values become newCenterX and newCenterY. zoomChange becomes newZoom. gz becomes pixelsPerUnit. zoomChangeSize becomes relativeZoomChange. I'm also switching Object to object so the signature matches the rest of the file. I considered pulling the easing into a helper that returns a Point and a zoom. That would make the code testable, but it changes structure, and the goal here is readability with zero risk. Renaming in place keeps every expression and its order of evaluation identical. The "new…" prefix is better than "…Change" because these variables are absolute values, and the comment above already describes the harmonic zoom update.

Edge cases are unchanged because no arithmetic moves. For example, a zero currentZoom or targetZoom would divide by zero exactly as before. I need to make sure every use of each name is replaced consistently: the threshold comparison, the new Point construction and the currentZoom assignment. The dangerous mistake would be swapping the X and Y values or mixing up newZoom and currentZoom in the pixel-scale line. These are locals, so nothing outside the method should need updating, though a quick search for the old names won't hurt.

A test should show that the behavior is the same. Starting from a given current and target center and zoom, one frame should produce the same new center, the same new zoom and the same needsRerender value as before. That includes the documented case where zoom eases from 1 toward 2 and lands at about 1.053.